The screen template that builds the collapsible list screen carries clutter that makes it harder to read and maintain. It checks the primary data source's type and then casts it again. It looks up the collection's element type twice. It keeps temporary variables and a content-item result that are never used. It casts to INamedItem just to read a Name, and it clears a StringBuilder that was just created. I want this code tidied so each step is stated once and plainly. The generated screens, properties and scripts must stay exactly the same as today.

The template starts by adding a Group content item. It then tests whether host.PrimaryDataSourceProperty is a ScreenCollectionProperty and, inside that branch, casts the same property to ScreenCollectionProperty a second time. A few lines later it calls host.FindGlobalModelItem<ISequenceType>(primaryDataSourceProperty.PropertyType).ElementType to get collectionDataType. It then makes that identical call again just to apply "as IEntityType" for collectionDataTypeType. None of this is wrong, but it is noisy, and each duplicate is a place where the two halves could drift apart in a later edit.

There are smaller leftovers too. The related entity set name goes into parentRelatedEntitySetName and is then copied straight into ChildCollectionPropertyName. The loop over PrimaryDataSourceParameterProperties stores the result of AddContentItem in ParameterQueryEntry, and its own comment admits the value is not used. The screen properties for the parent and child entities are created with ((INamedItem)collectionDataType).Name and ((INamedItem)relatedDataType).Name. Further down, builderMain is created with new StringBuilder() and then immediately Clear()ed.

I plan to fold the type test and the cast into one pattern-matching test that binds primaryDataSourceProperty directly, and move the comment about what that property is to sit above it. For collectionDataTypeType I will cast the collectionDataType I already have instead of repeating the lookup. It is the same ElementType object, so when the element is not an entity type the "as" still yields null exactly as before. That path behaves as it does today, and I am not changing it here. I will assign the Single(...).Name result straight to ChildCollectionPropertyName. I will call AddContentItem for each parameter without capturing the result, keeping a shorter comment that says the call only places the parameter. I will drop the INamedItem casts and read .Name directly. I will remove the Clear() on the fresh builder.

I could have kept the explicit cast and only removed the second lookup. Pattern matching expresses the same check in one place and removes the risk of the test and the cast disagreeing, so I prefer it. It does need C# 7 or later, so I still need to look at the project's language version and make sure it builds. Reading Name without the cast also only compiles if the element type and relatedDataType expose Name themselves. The types they are declared as probably inherit from INamedItem, but the compiler will confirm it. If they don't, I keep the cast for that one spot. Other hosts or screen templates are probably unaffected, since nothing here changes a signature.

Nothing else should need to change. ChildCollectionRelatedPropertyName still comes from screenObject2.Name. The format placeholders such as {4} and {6} and the script text built in builderMain are untouched. The rest of the file reads the same variables under the same names.

A test should pin down that the generated screen is identical before and after. I would use an entity collection as the primary source with at least one query parameter and one related collection. The checks are that the same Group and parameter content items appear, the same two screen properties are added with the same names, ChildCollectionPropertyName matches the related entity set's name, and the generated JavaScript text is byte-for-byte the same. A second case should use a non-collection primary source and confirm that only the Group is created.